A player who already has an account cannot sign in with it on a new install. At the title, the "have an account" path has no way to check the KCID and password typed in against the server, so only creating a new account works. The client should ask the server whether the pair matches an existing account. Once it is accepted, the account should be kept and the world select opened, as it is after registering.

StartSequenceReq already holds one request builder and parser pair for each start step, such as RegistAccount and WorldList. Each builder fills a WWWForm and returns a ServerWebRequest with ServerComWork.hsHeader and the step's RESPONSE_TYPE. The new KCIDEntry scene needs a matching pair for the existing-account check. When the entry came from the title's "have an account" instead of TITLE_NEW, it calls KCIDInput.do instead of RegistAccount. I'm adding callDelegate_KCIDInput, which posts kc_id and password through AuthURL, with empty strings in place of nulls. I'm also adding Parse_KCIDInput.

The reply carries no data beyond the result code. So the parser only runs ServerUtility.CheckResultCode over the parsed JSON and takes no SEQ_ object, unlike RegistAccount. Any exception while parsing sets the unknown error code from ServerConst and puts the message in resp.error. That way the caller's res_code == 0 test never passes on a broken body.

ServerConst.RESPONSE_TYPE probably needs a KCIDInput entry. This still needs a look. A test should pin down three things: the form fields with null input, that a nonzero result code stops the save, and that a garbled body gives the unknown error code.